Food source and status values are passed around as bare integers (1, 2, 4, 5, 6) across food creation, buying and activation code. It is hard to tell which number means compound, buy, reward, quick buy or guide. Call sites should use named values so the meaning is clear.

Today Food decides which activation clip to play by checking `!byData && this.foodData.source == 1`: merged dishes get "CompoundActivateSkill" and everything else gets "CommonActivateSkill". The merge path calls `createFoodById(tempNextId, 1, selectPlate)`. The comment next to the check still says "source 1", so a reader has to know that 1 means compound. The same thing happens elsewhere. CommonActivateSkill compares against 5 and 6. buyFood defaults to 2, the reward paths pass 4, and the guide step passes 6. A typo in any of these would slip through silently.

I'm replacing each literal with a named member on FoodSource: Compound, Buy, Reward, QuickBuy and Guide. FoodSource already holds PlateTypeGold. Status 1 becomes FoodStatus.Activate. Because buyFood keeps `int source` with a default of FoodSource.Buy, these are probably int constants rather than an enum, so no signatures or serialized data change. The values must equal the old literals exactly. A test should check that a merged dish still plays the compound clip and a restored dish (byData) plays the common one.